When an image in the document no longer has its source file on disk, the image viewer lists it with no picture, even though the document still holds the image. The viewer should show every image the document contains, wherever the image originally came from.

Today ExportImages copies each image's FileName into the temp folder under its ID, but only when File.Exists(image.FileName) is true. Otherwise it leaves pic.FileName empty, and the viewer shows a blank entry. Images inserted from a file that was later deleted or moved, and probably images pasted in or loaded with the document, end up empty. The fault is that the code trusts an external path when the document already carries the picture data. I'll have each image save itself as PNG into a file named by its ID in the temp folder. This drops the dependency on the source file and gives every exported file the same format, so the original extension no longer matters.

I still need to check how the viewer and the other consumers use pic.FileName, because none of them should expect an empty name any more. A test should insert an image from a temporary red-pixel PNG, delete that file, then open the viewer. It should check that the pixel shown is red. It should also check that the viewer reports "The document has no images." when there are none, and that no frmProcEx form is left open afterwards.